In the method that collects overdue items with no first reminder yet (Monit1 is null), the local list has an unclear name, wHamping. That makes the method harder to read and review. I want a plain, descriptive name and no change in behaviour.

The method calls PobierzMonity with dniOdMonitu1: 0 and keeps only entries whose Monit1 is null. It materialises them with ToList and passes their TypObiektuPolWlasnych values to OstrzezOBrakuPola for "A_Monit1" as an Ostrzezenie. It then returns the same list. The only problem is the name wHamping, which says nothing about what the variable holds. I'll rename it to wynik, since it is simply the method's result.

I won't inline the expression or drop the variable. The list is used twice, once for the warning and once as the return value. The comment says PobierzMonity must fill _ostatnieDefinicje before OstrzezOBrakuPola reads it, and the early ToList probably guarantees that. So the order and the comment stay as they are. Because this is a pure rename, existing tests should pass unchanged: the same list comes back and the same warning is logged.